The lobby scene builds a lobby music source, but nothing ever plays through it. It has no clip, it does not loop, and it is never started. Entering the lobby should start the lobby music looping, with its volume left to the lobby music manager.

Right now the lobby setup creates a "LobbySoundDirector" object with a UILobbyMusicManager and adds a bare AudioSource named "lobbySound" under it. The return value of Add is thrown away, so the source has no clip, no loop flag and no Play call. The existing test only checks that its volume is 0, and a silent empty source passes that. I'll keep the AudioSource that Add returns. I'll give it the "Audio/lobbySound" clip from Resources, set loop, and call Play right there, the same way the clips for audioManager are loaded just above. I won't push this into UILobbyMusicManager. That manager probably only controls volume, and keeping playback setup in scene construction leaves its job unchanged. I'll add a comment saying the manager sets the volume.

The test should find LobbySoundDirector/lobbySound after the scene loads. It should assert that the source is playing and looping, and that its volume is still 0, so the manager's control of the volume still holds. Separately, the test will drive the ping through a "ping" command instead of calling PhotonStandIn.SetPing directly. That command needs wiring in Commands.